The opponent's combo gauge in a fight should fill at a fixed rate per second, but right now it fills faster or slower depending on the frame rate. Two other problems sit in the same place. If the gauge fills and then drops during the short delay before the combo button appears, the combo state can be left inconsistent and errors get logged; this is easy to hit after a third combo. And a scene without the combo button container breaks combo setup. Gauge timing should be frame-rate independent, and these cases should fail quietly.

The setup branch of `ComboManager` picks a value for `OppGaugeVar` based on `GameConstants.MapLevelNo` and the game mode: the enemy's `maxGaugePoints` divided by a level-dependent divisor. Each branch then multiplies that value by `Time.deltaTime`. Later, while `CurrentGauge2 <= 1f`, the update path adds `OppGaugeVar` to `player2Character.currentGaugePoints` every frame. The result is that the frame time is sampled once, at setup, and frozen into the per-frame increment. If the game runs at a different frame rate afterwards, or the setup frame was unusually long or short, the opponent fills at the wrong speed.

My fix is to treat `OppGaugeVar` as a rate per second. I'll drop `Time.deltaTime` from every branch that computes it and multiply by `Time.deltaTime` at the point where it is added each frame. One alternative would be to recompute `OppGaugeVar` every frame, but that repeats the whole level ladder for no gain, since only the time factor changes. Moving the multiplication is the smallest change that makes the rate independent of the frame rate. None of the divisors change. The first branch, for every fifth level, has a different shape from the others because it also folds in the current gauge. That branch needs a closer look on its own, but I'm only removing the time factor from it here.

The second problem is timing. When `CurrentGauge >= 1f`, the update schedules `Combo` through `Invoke` with a 0.6 second delay, clears `SliderCheck`, and sets `ButtonCheck = true` straight away. For those 0.6 seconds the flag claims a combo is ready before `Combo` has run. `Combo` is also what wraps `GameConstants.comboSeqNo` back to 0 once it exceeds 2. If the gauge falls during that window, whatever reads `ButtonCheck` probably acts on stale state. With `comboSeqNo` still at 3, that likely means indexing past the combo buttons, or showing a button that should stay hidden. Setting `ButtonCheck` at the top of `Combo` ties the flag to the moment the combo actually takes effect, in the same call that normalises the sequence number.

Third, the coroutine calls `SetActive` on `CFButtons` only when a condition holds, but it then loops over `CFButtons.transform` with no null check. In a scene without that object the coroutine throws, and `SliderCheck` never gets set to true. I'll wrap the loop in a null check so the rest of the setup still runs. `ComboButtons` then stays unfilled, so any code that indexes it should probably be checked to see whether it tolerates empty entries.

Edge cases to watch: `OppGaugeVar` is now much larger as a raw number, so anything else that reads it directly, rather than through the per-frame add, would need checking. The `Invoke` delay keeps its value. The flag simply becomes true later than before, and nothing that runs between the `Invoke` call and `Combo` should depend on it being true already.

For tests, the gauge test should change the host frame time to something like 0.01 for one simulated second. It should then assert that the opponent's gauge rose by about `maxGaugePoints / 10`, within a point either way. That pins both the per-second rate and its independence from frame time. A second test should set `comboSeqNo` to 3, fill the player gauge, drain it to 0 after a moment, and wait past the 0.6 second delay. It should then assert that no combo button is active and that nothing logged begins with "error".